The parking-bay script's sensor-counting code in Update uses vague variable names. It calls the car sensor array and loop variable "friends"/"friend", and the trailer ones "friends2"/"friend2". This makes it hard to tell which loop counts car sensors and which counts trailer sensors. The names should say what the objects are, in line with the same cleanup happening elsewhere in the project. Behaviour must not change.

In Update, the car check finds every object tagged "carsensor" and increments found for each one whose position lies inside this object's collider bounds. It treats the car as in the bay at found >= 4. The trailer check does the same with the "sensor" tag and bounds2, counting into found2, with a threshold of 5. Both loops work, but the names "friends", "friend", "friends2" and "friend2" say nothing about which kind of sensor they hold. The trailing "2" is the only thing telling the loops apart. I'm renaming them to carSensors/carSensor and trailerSensors/trailerSensor so the tag and the name agree. The second set becomes trailer-specific rather than a numbered copy. The other car-parking script gets the same carSensors naming, so readers see one vocabulary.

This is purely a rename. The tags, the bounds checks, the counters and the 4 and 5 thresholds all stay as they are. Each renamed variable is local to Update, so nothing outside the method refers to it. Still, I'll search the file for stray uses of the old names so nothing is left half-renamed. The lookups still take every tagged object in the scene, not just those on this vehicle, and the rename doesn't change that. No new test is needed beyond confirming the project compiles and a car or trailer still registers as parked when enough sensors sit inside the bay.